The J24 test for saved progress also sets the music volume and checks it after a restart. Settings persistence is requirement J12's concern, not J24's. Keep the progress test to fruits, bests, totals, upgrades, bonuses, achievements, character and environment, so a settings fault does not fail it.

Right now SavedProgressComesBack opens Options and sets Music to 0.7. After the restart it opens Options again and asserts that the screen shows "Music =0.70", and its comment lists settings among the J24 items. That ties a settings check to the J24 test, so the test can fail for a reason outside J24. The startup test made the same kind of saved-volume check, and it is being cut back along the same lines. The cleanest fix is to drop the volume set and its assertion here and leave settings to J12. I will not keep a weaker volume check, because that would still tie the two requirements together.

The other steps stay as they are. The test still taps Options to reach NextTab, GooglePlay and Stats, so that tap must remain. The comment should say that settings are covered by J12. After the change the test should still show that character, environment, best score and the rest survive a restart. I still need to check that the J12 tests really cover the saved volume.